The Mentor beside the trainer (at 10,11 on map 219) lets Doren become a Berserker with an axe and Seri pick her class once the party has joined, but nothing says what happens around that. Before the party joins, talking to the Mentor should only say "Gather your party, then come back to me." After Doren and Seri have each chosen, neither should be offered a path again; the Mentor should list only Adrian. Without this, class changes could be offered at the wrong time or repeated, and no test would notice.

The existing scripted test starts by holding UpArrow 80 to reach the party's event at 15,2, walks down and left to the Mentor, has Doren take his right-hand class and Seri her left, then opens the status screen and pages with E to capture the two characters. It asserts that Doren is a Berserker with the Hand Axe in the offhand and that Seri is an Occultist holding the Apprentice Wand. It only covers the happy path, so a Mentor that talks before the party exists, or keeps offering Doren and Seri after they have chosen, would still pass.

I want one test to pin the whole lifecycle, so I extend this test and rename it to add "EachOnce" instead of writing two new ones that would replay the same long walk. At the start the player holds LeftArrow 40, presses UpArrow and Return to face and talk to the Mentor, and takes a screen. Then Return closes the message and RightArrow 40 walks back. That should leave the player where the old script began, so the rest of the input stays unchanged. This is the main risk: if the detour does not land on the same tile, every later step drifts. The first assertion also checks the position, "player at 10,12 facing Up", which confirms the walk lines up with the Mentor.

At the end the player presses Escape three times to leave the status menus, then Return to talk to the Mentor again, and a final screen is taken. Because a screen now comes first, the Doren and Seri assertions move from indices 1 and 2 to 2 and 3. The new last check uses EndsWith on "Whose path will you choose?\nAdrian\n". With EndsWith, any leftover entry for Doren or Seri after Adrian fails the test, which Contains would not catch.

On the game side, the Mentor's event needs a branch for when the party has not joined yet. Its choice list must also drop any member who has already changed class. I still need to check where that lives, probably in the map's event data or its conditions, and whether a per-character flag already exists to tell that a class was taken. The Escape count also depends on how deep the status menu goes, so I will check it when I run the test.